A level can show the purchase menu, the store dialog and the loading panel, but pieces these rely on exist only in one scene. The SDK's callback object is created in the scene with LoginManager and PurchaseManager and is lost on the next load, so a purchase made from a level gets no answer. The panels' button and loading cutscenes also stand only in the home scene, so those panels cannot play them elsewhere. These should work in every scene they can appear in.

Today the scene that builds LoginManager and PurchaseManager also adds the SdkU3dCallbackMessage on "RObj". It is a plain scene object, so it goes away when a level loads. The SDK still answers in the level, for example to a level's purchase, and then nothing receives the answer. I plan to create it once in the first scene, next to the start objects, and put DontDestroyOnLoad on it, as is already done for the arkit object. Adding it to every scene would also work, but then scenes would hold several receivers or none during a transition. One object that is kept across loads matches how the SDK behaves. One edge case needs a look: if the first scene can ever load again, a second RObj would be created. I need to check whether anything reloads it.

The same kind of problem affects the cutscenes. The handlers find cutscenes by name, and only while they are active. LoadingCS, PUICloseButtonClick, PUIPurchaseButtonClick, PDConfirmButtonClick and PDCancleButtonClick are created by name in the home scene's loop. The loading, purchase-menu and store-dialog panels can open in a level, where those objects don't exist. So I am moving each of them into its panel's prefab in Panels.Fill, the same way the fade's guochang cutscenes already work. The home scene keeps PurchaseButtonNotice, PBPurchaseButtonClick and the user-center and licence ones, which belong to screens shown only there. I am also fixing the UiLog comment: it shows what callers pass to UiLog.Log, not the game's log.

A test should load a level and check that exactly one RObj exists and still has its callback component. It should also open each of the three panels in a level and confirm that its named cutscenes are found.